The fire-loop effect ignores the emission settings in its config, so the fire always burns at the prefab's built-in rate even when the config asks for a different one. Also, when the fire prefab is missing, putting the fire out throws an error and never runs the callback. The stove then stays clickable. Emission settings from the config should apply, and a missing prefab should still end the effect cleanly.

DoFireLoop copies minSize and maxSize from its parameters onto the particle emitter and sets the x and y scale. It never copies minEmission or maxEmission, so those values, which probably already parse from the table, have no effect. The fix is to assign them next to the size values, following the same pattern. A test should edit the stove config to add emission values and check that maxEmission on the instantiated fire equals the configured value.

OnKill uses _particles without checking it. If the prefab failed to load, it probably throws, and CallbackAction never runs. I'll guard the stop-emit, the sound stop and the WaitAndDestroy setup with a null check, and still call CallbackAction unconditionally, the same way DoEmitAndHide is being handled. The init path still needs a look to confirm it returns early without the prefab. A test should delete AnimFire3 and check that the bucket still puts the stove out, leaving its interface disabled.